During a firmware update, the app keeps polling the robot for progress even after an error has clearly been reported. This happens both when the robot's status reply says the download failed and when the status request itself comes back null or unsuccessful. The app then spins until progress reaches 100 or the Wi-Fi connection drops. Polling should stop as soon as a real error is reported, so the user is not left watching a stalled update.

Right now the polling loop exits when progress reaches 100, when the connection to the robot's SSID is lost, on an exception, or when `status` is neither Pending nor Error. That last check deliberately treats Error like Pending, so an Error keeps the loop going. There are two ways an error shows up. The robot can answer OK with a `FirmwareUpdateProgressResponse` whose State is Error. Or the result can be null or unsuccessful, in which case the code sets `response.State` to Error and logs it. In both cases the loop just sleeps and asks again, and the update looks hung.

I could simply drop the `!= Error` clause. But I'd rather not change how an Error `status` from other paths is handled. The NotFound branch and the way `status` is derived from the response probably still need a look. What I want is to stop on errors that were actually reported. So I'll add a per-iteration `reportedError` flag, reset to false at the top of each loop. It is set from the State of a successful response, or to true in the null/unsuccessful branch. The break condition then becomes: `reportedError`, or status is neither Pending nor Error. NotFound does not set the flag, so it keeps polling as before.

Tests should pin down four cases. An OK reply with Error state exits after one round. A null or failed result exits. Pending and NotFound keep polling. The last `UpdateProgress` dispatch still happens before the break.